When a user types a personnel number into an employee field and triggers the search, the employee search form always opens and makes them pick the one matching row. An exact personnel number should take that employee straight away, with no dialog. The list should still appear when the text is not a number, when no employee has that number, or when the caller explicitly asks to see it. Callers must get the same OK result and selection either way.

Right now TVEmployeeSearchForm only offers ShowForm. It stores the company oid, puts the text into SearchTextBox, fills the grid and calls ShowDialog. GetSelected then reads the employment from the grid's current row in mEmployments. There is no path that skips the dialog, so even an unambiguous personnel number costs the user an extra confirmation. The new absence type search form handles this with a FindForm(text, day, mustShow) that accepts an exact key without showing anything. I will give the employee form the same shape, so callers can use both in the same way.

FindForm parses the trimmed text as an int, but only when mustShow is false. It then looks for an employment of the company that is valid today, via Employment.GetEmployments(oid, VDate.Today()), whose root personnel number equals the parsed number. If it finds one, it keeps it in an mFound field, sets DialogResult to OK and returns that result without showing the form. If not, it falls back to ShowForm. GetSelected has to return mFound first. ShowForm must clear mFound, so a leftover match from an earlier FindForm call on the same form instance never beats the grid choice. Null text or oid is treated as empty. Tests should cover four cases: an exact number with no dialog, mustShow forcing the dialog, non-numeric text, and a number with no match. Callers that want this direct pick still need updating to use FindForm.